A day condition in a scripted sequence loses its "include days after" setting when it is saved and reloaded; it always comes back off. The setting should survive a save and reload, and sequences saved before this fix should still load, with the setting off.

Right now GetSaveInfo on ScriptedConditionIsDay writes only ID, Day, Season and Year, joined by colons. The string constructor reads parts 0 to 2 and never touches IncludeDaysAfter, so it stays false. A condition meant to hold "on this day or later" quietly becomes "on exactly this day" after a round trip. I will append a fourth field, "T" or "F", and read it back only when the split has more than three parts. That way old lines such as "IS_DAY:14:2:7" still parse, with the flag off. I am using a single letter rather than a bool's ToString to keep the format short and unambiguous.

The calendar event action has the same kind of gap with levelID and eventType, and it gets the same guarded, optional-trailing-fields treatment. A test should build a condition with the flag true, save it, and reload it through ScriptedSequenceManager.GetConditionToAdd, asserting the flag is true. It should also check that the old three-field line loads with the flag false.